From the employee list, several actions open a detail form as a modal dialog. These are the armed-forces accomplishment form, the reward form, the candidate document detail list, the "other IT" user editor, the salary history list and the overseas assignment list. Each of these forms is also made a child of the main MDI window before it is shown modally. That combination is contradictory in WinForms and can fail or behave badly at runtime. These dialogs should open as plain modal windows owned by the employee list, so users can reliably open and close them.

Right now, in the toolbar handler of this list, several branches make a form, set its MdiParent to BaseForm.BaseFormMain, and then call ShowDialog(this). Two of these, frmDm_Emp_ArmedComplish and FrmHr_Employee_Reward, set the property in a statement of its own. The others set it in an object initializer: FrmHr_Candidates_Document_Detail_EditList, FrmHr_Edit_User_Other_IT, FrmHr_Employee_History_Salary_EditList and FrmHr_Org_Over_Sea_EditList. There is even a comment above the armed-complish branch saying the MDI parent is set before ShowDialog and the form is still modal. That comment records the mistake as if it were intended.

The cause is a WinForms rule. A form that is an MDI child cannot be shown modally, so ShowDialog on a form with MdiParent set is expected to throw. At best it is at odds with the owner passed in. The two intents clash. The calling code plainly wants a modal result: the first two branches check for DialogResult.OK to set showload. So the MDI parenting is what has to go.

I could instead keep the MDI parent and switch to Show(), but then the DialogResult.OK checks that drive showload would stop working, and the list would no longer wait for the edit to finish. Dropping MdiParent and keeping ShowDialog(this) matches what the code already expects. It also keeps the owner as this list. I'll rewrite the armed-complish comment so it only says the form is shown modally and owned by the list. I'll leave the comments on the document and Other-IT branches alone, since they describe the unused dialog results, which stay as they are. I won't touch that reload behaviour here.

Other branches in this handler, outside these hunks, probably follow the same pattern and still need a look. The form classes themselves may also set MdiParent or IsMdiContainer in their constructors, and that is worth checking. A test should pin down that each of these six actions opens its form modally without an exception. It should also check that OK from the armed-complish and reward forms still sets showload so the list reloads.